Filters on columns that are not strings drop the typed value into the generated SQL condition unquoted. A date, GUID or any other text value then yields broken SQL, or a condition that means something else. Numbers and true/false should stay as they are. Any other value should become a properly quoted, escaped string literal.

Today the loop that builds the filter clause encloses the value with EncloseString only in the earlier branch, probably the string-typed case. The fallback only handles one thing: for a bool column on SqlServer it maps "true"/"false" to "1"/"0". Every other value, whatever its type or database, is appended verbatim after " = " and the other operators. So a date like 2024-01-31 becomes arithmetic, and text with spaces or quotes breaks the statement.

My plan is to keep the bool remapping and then, in that same fallback, quote anything that is not a plain literal. I treat a value as plain if it parses as a decimal under the invariant culture with NumberStyles.Float, or if it is "true"/"false" in any case. I won't switch on the column type, because values that look numeric can reach columns of many types, and judging the value itself covers them all. The remapping runs first, so "1"/"0" count as numeric and stay unquoted. On other databases, true/false stays bare as before.

Some edge cases:
- "1,5" is not a decimal under the invariant culture without thousands flags, so it gets quoted.
- Leading or trailing whitespace, signs and exponents are accepted as numeric.
- Numbers too large for decimal fall back to quoting.

Tests should cover:
- integers, decimals and exponents left bare
- dates quoted
- embedded apostrophes doubled
- booleans on SqlServer and on the other databases